When the local player strikes and an effect grants a replay, the puzzle/fight grid stays locked even though it is still the player's move. The turn-end logic should hand control back to whichever side actually plays next, including the same side again after a replay, so players are not stuck waiting.

In turnEnded, playerTurn is computed from _ruleManager.PlayingUnit, the side that has just played. It is true when that side is the attacker and the attacker is a CPU or the remote player (WasClient), or when it is the defender and the defender is a CPU, the remote player (WasServer) or PlayVSBot. The underlying assumption is that the other side always moves next. A replay breaks that: the player who just struck plays again, but the formula sees the player's own side and sets playerTurn false. DoNextTurn then receives false and InteractionEnabled stays off.

Rather than adding a separate replay check beside the existing condition, I will have the rule manager expose the side that plays next. It can return the waiting unit once the turn has been handed over (_handOver), and the playing unit again otherwise. Then I negate the condition: it is the player's turn unless that next side is a CPU or remote. With one local and one non-local side, a normal hand-over behaves as before. The new form also seems more natural if neither side matches the condition, though that case probably still deserves a look. The test should give the player a replay, strike, and check that the player can act again.